After a stock sheet has been counted and the user has gone back to the sheet list, opening the same sheet's lines a second time has to work. The lines page should come up again and show the counted product and its quantity, because the sheets' view model still holds those lines. Today nothing checks this path, and the existing test stops at the list.

The current test, ANewSheetForAGroupCountsProductsAndAddsToACount, creates a sheet for a group, counts products and taps BACK. It ends once the list shows the row "STK0000002 | 2 |". It never opens the sheet again. That matters because the view model keeps the loaded lines in memory, and a second open could run into that leftover state. It might fail to navigate, throw, or show a wrong or empty list. Other tests that are changing probably cover the same "opens again while the view model still holds" case for transfers, so I expect the fix on the app side to be similar. It probably clears or rebuilds the lines collection on load instead of appending to or reusing stale data, though that still needs a look.

I'm extending the existing test instead of writing a new one, because it already builds exactly the state I need. Once the list is back, I tap STK0000002, then EDIT, and answer Continue to the prompt. Then I wait for StockSheetLinesPage and check that the row "BUTTER 454G | 0.00 | 2" is on screen. That check pins down that the page opens and shows the counted line with quantity 2. The test name also changes to mention opening again.